The BACnet value classes are full of casts that add nothing. Examples are (int) on an array Length, upcasts to CEnumeratedBacVal or (object) before calling Set, and (void*) on pointers passed to WriteToLocation. They make simple copy and import code hard to read and hide which Set overload actually runs. I want these casts cleaned out across the model classes with no change in behaviour.

In CErrorTypeBacVal, ImportFromCSV compares (int)strArrays.Length with 3, but Length is already an int. The copy Set first casts each child to its own type, CErrorCodeBacVal or CErrorClassBacVal, and then upcasts it to CEnumeratedBacVal before passing it on. The Set for an error code sends errCode through (object) and calls Set on ErrorCode after upcasting it to CEnumeratedBacVal. I can pass the derived child straight to Set, since it is a CEnumeratedBacVal anyway. The risk is in overload resolution. Without the upcast, the compiler may pick a more specific overload, for example a Set on the derived class or one taking the enum type, where before it picked the base overload. Removing (object) can do the same thing. I need to check that each call still lands on a Set with the same effect. That matters most for this.ErrorCode.Set(errCode), which now takes the E_ERROR_CODE directly instead of an object.

The same cleanup applies in the sibling classes. Those include the read result item, read access result, scale, binary PV, property identifier and priority value classes, where (void*) is dropped on WriteToLocation arguments and redundant (int) and enum casts go away. Tests should check three things. Copying a CErrorTypeBacVal carries both code and class. Setting by error code stores the same numeric value as before. ImportFromCSV with "{a}{b}" sets both children, and any other part count leaves them unchanged.